The private enemy array in GameHandler is misspelled "allenimes", which makes the enemy-tracking code harder to read and search. It should be spelled correctly, with behaviour exactly the same: the array still collects "Flesh"-tagged objects and still drives the enemies-cleared check.

GameHandler keeps a private GameObject array, allenimes, which it fills in Start and again every frame with FindGameObjectsWithTag("Flesh"). When the array's Length is below 1, it sets gamecontroller.enemies to 0. The name is a typo, and it makes searching for the enemy count awkward. I am renaming it to allenemies. The field is private and not serialized, so no Inspector values or scene data depend on its name. The only places that use it are its declaration, the assignment in Start, and the per-frame assignment and length check, so I update all of those in one pass.

The public All_Eniemes array has a misspelled name too. It is public, though, so scenes or other scripts probably reference it, and renaming it could drop serialized values. I am leaving it alone. Nothing about the logic changes, so there is no new behaviour to test. I only need to confirm the script still compiles and that clearing all "Flesh" objects still sets gamecontroller.enemies to 0.